The RDF interface-version detection should use the `SemVersion` type from the Semver library, so the versions it reports work with the rest of the code that uses that library. The detected fallback versions (1.0.0 and 5.0.0) must stay plain release versions.

The version detection falls back to fixed versions in three places. An ArgumentOutOfRangeException means RDF v5. A FailException with the Ouroboros invalid-method-call code means v1 or v2, which have no pInterfaceVersion. An Ouroboros NotImplemented code means v5, because of the move to Ouroboros 1.5. Each fallback builds a `SemVersion` with empty prerelease and build strings. I am moving these to the library type, so the file needs `using Semver`. I will use the three-number constructor: the empty strings add nothing, and the plain form clearly means a release version.

Other files that use `SemVersion` need the same import. In one of them the unqualified `EAlarmStateEnum`, `ESwitchStateEnum` and `SelfControlStateEnum` probably become ambiguous, so I qualify them with `RdfV5`. I still need to check any remaining uses of the old constructor elsewhere. A test should drive each fallback path and check that the result is exactly 1.0.0 or 5.0.0 with no prerelease or build metadata. It should also check that the result compares equal to the same version parsed from text, because callers may compare against it.